The backing fields of Configuration (and of DriverItem) have meaningless names that say nothing about what they hold. That makes the classes hard to read and maintain. The fields should have clear names that match their properties, and the public properties should behave exactly as they do now.

Configuration exposes Ip, Timeout and Model through expression-bodied properties, each backed by a private field. The fields are named sLVc7FG0sqg, b1uc7goxGSE and ugjc7P8axTK. Those names are unclear and give a reader no hint which field belongs to which property, so anyone touching the constructor or other code in the class has to trace each one through its accessor. I'll rename them ip, timeout and model: lower-camel matches of their properties. DriverItem has the same problem, so I'll do the same there in the same pass, which keeps the two classes consistent.

I could turn these into auto-properties and drop the fields altogether. But code further down, probably including the constructors, may still use the fields directly. Plain renames keep that code working and keep the change minimal. The fields are private, so nothing outside the class sees the change. I still need to check that every remaining use inside each class is updated, or it won't compile. A test should set and read back each property.